Several small things in the UI manager misbehave. The rage ability a player picks is thrown away and set back to Protection every time the default settings run. The revive offer shows on the game-over screen even while the game is resuming from a revive. The weapon list never labels the current weapon "Equipped". The high-score stat reads the wrong value type. The rewards panel slides toward a depth taken from another panel. The chosen rage ability should persist, and these screens should show what the player actually has.

The defaults routine sets keys such as "Weapon0_" plus the active player only when they are missing. At the end it always writes "Protection" to RageAbility and to RageManager.instance.rageAbility, and the comment says so, so a saved choice is overwritten on every call. RageManager.Start already reads RageAbility from PlayerPrefs. So the right fix is to follow the pattern of the keys above it: write Protection only when no key exists, then read the stored string back into rageAbility. A fresh install still gets Protection, and a returning player keeps their choice.

In EnableGameOverUI the revive offer, gameOverPanels[8], takes priority whenever FreeRevive is not bought and canSkipRevive is false. It ignores the revive flag, so resuming from a revive can still land on the offer panel. I'll add !revive to that condition and update the summary comment to match. GameManager.ResetGame clears revive along with canSkipRevive, so a new run still gets the offer. I still need to check where revive is set to true, to be sure it is not left on when a later death should show the offer.

The equipped check in the weapon list looks up "Weapon_" + player + weaponCount. Purchases are stored as "Weapon" + index + "_" + player, as the Weapon0_ default shows, so the lookup never matches and "Equipped" never appears. I'll use the stored key format instead of adding a second one. The high-score label reads Score with GetFloat. The key is probably saved as an int, and reading it as a float returns the wrong number, so I'll use GetInt. I'll confirm where Score is written. In the rewards slide-in, endPosRewards takes its z from gameOverPanels[6], while x is 0 and y comes from panel 5. The lerp from startPosRewards would then drift in depth, so z should come from panel 5 too.

Tests should check these points. A saved non-Protection ability survives the defaults routine and ends up in RageManager. The default still appears when no key exists. The game-over path with revive true never activates panel 8. A weapon saved under the WeaponN_player key and set as CurrentWeapon shows "Equipped". The stat label shows the integer high score. The rewards panel ends at x 0 with its own y and z.